The confirmation email builder still depends on the third-party Froggy order-details module, which the project is replacing with its own web-sales order layer. Until that reference is gone, the email code cannot build without the old module, and the order total it formats relies on the old module's wrapper shape. The email should be built from the project's own order and attribute types, with the same booking details and formatted totals as before.

The email class imports Froggy.Module.OrderDetails. Its session attributes and the per-session-order attribute dictionary passed to LoadData are typed by the bare name Attribute. The session total is formatted from order.TotalPrice.Value, so TotalPrice is currently a wrapper or nullable. Once the Froggy import goes, a bare Attribute probably resolves to System.Attribute or becomes ambiguous, so I qualify it as Connect.Attribute in both the SessionAttributes property and the LoadData parameter. I prefer that to a using alias because it states at each use which type is meant. Callers that build the attributes dictionary need to pass the same type, and that still needs a look.

For the total, the order type it now binds to probably exposes TotalPrice as a plain amount, likely cents like BookingFeeInCents. So I pass it straight to FormatCurrency. BookingNumber.Value is left alone, so that member probably keeps its wrapper, and I should confirm it still compiles. Other users of the Froggy namespace elsewhere also need checking. A test should load an order with a known total and booking fee, then check that SessionTotal and SessionBookingFee format exactly as before in the order's currency. It should also check that the session attributes come through LoadData intact.